The type converters that feed drop-down choices for database credentials and database key credentials in the property grid refer to `TypeCore` by its bare name. They need to resolve to the shared `TypeCore` singleton in `DalsaVio.VelraBex._Types`. The project should build cleanly, and these drop-downs should list the credentials held by that shared instance.

Both `GetStandardValues` overrides in this converter file read `TypeCore.Instance.DbCredentials` and `TypeCore.Instance.DbKeyCredentials`. If the collection is non-null, they wrap it in a `StandardValuesCollection`, casting to `ICollection`. Otherwise they return null. The bare `TypeCore` name depends on the using directives in scope. Other converters and classes across the project are being pointed at `DalsaVio.VelraBex._Types.TypeCore`, for example the hardware CSP converter and the antivirus console-key code that used `dalsavio.Utils.TypeCore`. That suggests the short name is ambiguous or points at the wrong type here.

I could add or adjust a using alias at the top of the file. I'll fully qualify the references instead, to match how the sibling files are being fixed, and so nothing depends on whatever else is imported. The null check and the null return when no list is present stay exactly as they are. A test should set `DbCredentials` and `DbKeyCredentials` on the shared instance and assert that the converters return those items. It should also cover the null case, where no values come back.